The match-winner celebration coroutine in the Match controllers no longer compiles against the current tween and label helper APIs. The calls to MoveTo on the watch-me rig, the camera, the title label, the table and the trophy still pass the ease type and the completion callback under argument names that the helpers no longer take. The Title2 fade still uses an old name for its duration. The sequence should build again with the camera, title, table, trophy and subtitle motion it has today: same timings, eases and positions. Nothing the player sees should change.

Right now this coroutine drives the winner animation with named arguments. MoveTo gets `ease:` for the easing curve. Trophy.MoveTo takes its callback as `complete:`, and that callback stops the shadow animator when the bounce finishes. Title2.FadeTo passes its duration as `tweenTime:`. The other MoveTo calls in the project use `easeType:`, `time:` and `onComplete:`. The career views, the sway widget and the other Match controller already use those names, or are being moved to them, so this file is one of the call sites still on the stale vocabulary. As long as it keeps the old names, C# cannot match the named arguments to any parameter and the build fails.

The fix is a rename at each call site. Every `ease:` becomes `easeType:`, the trophy's `complete:` becomes `onComplete:`, and Title2's `tweenTime:` becomes `time:`. I'm not adding overloads or shims that accept the old names. The rest of the codebase is settling on one set of parameter names, and aliases would let the drift come back. I'm also not switching to positional arguments. These helpers have many optional parameters, and positional calls would be fragile and harder to read than the named form.

I need to keep the values exactly as they are. That means the easeInOutQuad moves for camera and watch-me, the linear title moves to 150 and then to titleY, the table's `x: 1*-s` over pauseSec, and the 1.3-second easeOutBounce drop to 2.269. The `y:` on the title is a PY cast in one call and an SY in the other. The `x:` and `position:` arguments already match the helpers' names, so they stay. The ScaleTo call already uses `scale:` and `time:` and needs nothing. I should check the whole file for the Arena dim call between the hunks, and for the FadeTo in AnimateOut. In the sibling controller the Arena's FadeTo takes `multiplier:`, so if this file passes a differently named amount it needs the same treatment. I should also check that the Title2 FadeTo overload really takes `delay:` next to `time:`.

Other call sites across the project probably need the same renames: label constructors now use names like `zindex`, `textAnchor` and `strokeSize`, and Resolution.SwitchAR now takes `_default`, `_3to2` and the like. Here SwitchAR is called positionally with 60 and 110, so it should be unaffected, though it is worth confirming which arguments those map to. Once every file builds, a search for leftover `ease:`, `complete:` and `tweenTime:` should come back empty.

For verification, the main check is that the project compiles. After that, a test or play-through should confirm the behaviour is unchanged. The trophy should land with its bounce, and the onComplete callback should still stop the shadow animator. Title2 should fade to full opacity over half a second after a 0.3-second delay. The table should slide one unit toward the side opposite the winner.